The selected signal is tracked under two different names on the model. The list-view mouse handling, signal removal and editor layout use SelectedIndex. The legend drawing and its selection handling use SelectedItemIndex. Because the legend reads a different value, it can highlight a different row from the one a click or removal acts on. There should be one selection value that every part of the control reads and writes, so the highlighted signal and the one edited or removed always agree.

In this file a mouse click works out the row under the pointer and always writes it to _model.SelectedIndex, for either button. The remove path then uses that same index in three places: it checks the index against Signals.Count and returns early if it is too large, it looks up the signal for the confirmation question, and it calls RemoveAt. The loop that shifts the value and name labels down also starts from that index. The legend code elsewhere reads and writes SelectedItemIndex instead, so the two never meet. I am renaming the member to SelectedSignal everywhere rather than syncing two fields. Two fields would need every writer to update both, and a missed one brings the drift back. With one member, the click here, the legend's item-selection handler and the control-checkbox path all write the same value.

The editor-layout cache compares SelectedSignal against LastSelectedIndex, so a changed selection still forces a relayout. The other renames that go with this (SignalCheckBoxes to CheckBoxShowSignal, the DisplayBuffer fields, the legend style names) also need their model and style definitions updated, and any remaining users of the old names need a look. A test should click a row and check that the legend highlights that same row. It should then remove the signal and confirm that the removed entry and the shifted labels match the selection.